The scene-building helpers in the static Scenes class (creating an object under a parent, adding a component with serialized fields, making a named sprite) are publicly reachable even though they are internal plumbing. Callers should use only the class's intended entry points.

Right now Scenes exposes Make, Add<T> and Sprite as public static members. Make creates a GameObject under a parent at a world position. Add<T> attaches a component and sets its serialized fields from name/value pairs. Sprite builds a one-pixel sprite with a given name. Clip, a sibling helper, is already private, so these three stand out as leaks in the class's surface. Anything outside can lean on them, and that ties the helpers' signatures to unknown callers.

I'm narrowing all three to private and leaving their bodies alone. Marking them internal would still leave them visible to the rest of the assembly, which defeats the purpose. Sprite needs care because its name matches UnityEngine.Sprite, but the body already qualifies the Create call fully, so that part is unaffected. Before this compiles I need to search the project for outside uses of Scenes.Make, Scenes.Add and Scenes.Sprite and rewrite them to go through the public scene-building methods. The check here is simply a build with no access errors, plus the existing scene tests still passing.